The slot components' extension for preparing spun reels repeats the line-to-reel conversion (null check, widest-line reel count, transposition into strip arrays) that the reels probe should own. Callers should get identical spun reels, with that conversion kept in one place.

Today the extension returns null for null input. Otherwise it takes the longest line's Count as the reel count and transposes the lines with ToReelLine. It then copies each reel into an int array and hands those strips to ReelsProbe.PrepareSpinedReels with the flag true. That is the same kind of duplication being folded elsewhere, such as the login mode mapping and the cheat conversion wrappers. So I want the extension to pass lineReels, slotParams, random and true straight to ReelsProbe and let the probe do the shaping.

This only works if ReelsProbe.PrepareSpinedReels accepts line reels as a List<List<int>>. It must also do the same work the extension does now: return null for null input, size the reels from the widest line so short lines still transpose, and build the strips the same way. I still need to check that overload before relying on it. Tests should pin down that null input gives null, and that ragged line reels give the same spun reels as the current path for a fixed seed.